In the image-display routine, the local that holds the Cthread returned by GetJoeName is called `link`. That name is easily confused with the nearby `Linkstring`, `linkedOutput` and `linkControls1`. It should be renamed so the code reads clearly as the flow whose output is fetched. Behaviour must stay the same.

The method sets Showimimage, asks GetJoeName for a Cthread and stores it in a local named `link`. It reads the DataType from UI_ShowImage.Instance.linkControls1 and translates Linkstring through Machine.TranslationStr when it is not null. It then calls GeOutPutParamByName on that local and casts the result directly to HImageEX. In a few lines there are four "link"-flavoured names: `link`, `Linkstring`, `linkedOutput` and `linkControls1`. The Cthread is really the flow being queried, not a link, so I am renaming it to `flow`.

The rename is confined to the declaration and its single use in GeOutPutParamByName, both inside this try block. No other code should need touching, though I'll check that no later use of `link` in this method depends on the old name. Behaviour is unchanged: the null check, the translation, the direct cast and the catch that reports a failed image all stay the same. A build plus the existing image-link path is enough to confirm it.